The weld-strength equation logging refers to its formatting markers (sub/superscript, units, symbol, italic, bold) under names that don't match how the templates use them. It also reaches them two ways: qualified through `EqEquation` in one branch and unqualified in the other. I want every equation builder to draw these markers from one shared, clearly named source, so that reading a template tells you what each placeholder does. The logged equations must render exactly as they do now.

Both branches of this weld-resistance logger build a format string whose first six array slots are styling markers, followed by the values. In the multiplied branch those markers come from `EqEquation.StrItalBeg` through `StrBoldEnd`. The other branch uses the same names unqualified, probably inherited. The names mislead when set against the templates. Slot {1} wraps the 1.5 exponent on sin(theta), so it acts as a superscript toggle. Slot {5} wraps the final result, which reads as bold emphasis. Yet the names say "ital end" and "bold end". Anyone editing a template has to cross-check positions to know what a marker does.

I'll point each slot at a shared set of descriptively named styles: subscript, superscript, units, symbol, italic and bold, in that order. The call sites then say what they mean, and both branches read the same. I won't reorder the array or renumber the templates. The {0}–{5} indices and every value index after them depend on the current positions, so keeping the order means the strings need no change. Sibling weld and stiffener loggers get the same treatment so that nothing keeps referencing the old names. Some of them also pass an explicit low priority to `AddEquationToLog`. Whether these two calls should pass one too still needs a look before I leave them as they are.

A test should render both branches, with and without `TimesFactor`, for a sample weld. It should confirm the exponent still appears as a superscript and the result still appears in bold. It should also check that the logged text is unchanged from the current output.